The generated script for the Keith fight in the catacomb lair plays its collider and layer sequences through fields with short, unclear names such as id, ic, ib, hn, hm, hl, ih, ig and hi. Nobody can tell from those names which scene sequence each one is, or check it against the PLAY comments above it. The other generated scripts for this fight are moving to the named scene variables at the same time. This file should do the same, so every play call refers to a clearly named sequence. The order and behaviour of the QTE prompts must not change.

Today each QTE branch in this file follows one pattern. It sets a _GlobalVariables_.EventArg slot to an interaction name, then plays a sequence if its field is non-null, and otherwise logs "Play Sequence: null sequence". The sequences are held in fields named id, ic, ib for the QTE_01 arm, chest and face prompts. hn, hm and hl are used for the third-option disable path. ih and ig cover the recover fist and face prompts, and hi is the platform step. Those names say nothing, so the only clue to their purpose is the comment above each call.

Looking at which slot each call uses, a pattern shows up. EventArg1 pairs with the "A" sequence, EventArg2 with "B" and EventArg3 with "C". Enabling uses the ChangeLayerIn family and disabling uses ChangeLayerOut. So id, ic and ib become sceneVar_Catacomb_Lair_KeithFight_ChangeLayerInA, InB and InC. hl, hm and hn become ChangeLayerOutA, OutB and OutC. The recover pair ih and ig become InB and InA, which matches their EventArg2 and EventArg1 slots. This is the same mapping the sibling scripts for this fight are adopting. There, hu, hv and ht go to OutC, OutB and OutA, and ii and ij go to OutA and OutB. Keeping one mapping across files matters because the sequence reads its slot when it starts. A sequence paired with the wrong slot would show the wrong prompt name.

I'm swapping the field references rather than adding a helper that takes a slot and a name and plays the right sequence. A helper would be tidier, but this file is generated, and every branch here spells the pattern out inline. The sibling files keep the inline shape too. A pure rename keeps the structure identical and keeps the change easy to compare against them. The null checks and log messages stay exactly as they are.

One case needs its own care. The MakePlatformVisible step plays hi with a completion callback, point_e4d68bc6_fff2_4334_b491_bc342bc738a0_After. Its else branch falls into the SWITCH on localvar_TrapCranePosition. That field becomes sceneVar_Catacomb_Lair_Controls_Button_Flip. The callback argument and the else branch must stay untouched, or the crane switch would run at a different time. The PLAY comments still carry names like EnableColliders_LeftArms and DisableColliders_3rdOption_Face, which no longer match the field names. They still describe what each call is for, and I'm leaving them as they are.

The same blocks appear several times: the QTE_01 enable group in at least three branches, and the disable-plus-recover group twice. Every copy has to be updated the same way. A single missed copy would either point at a field that is probably going away, or pair a slot with the wrong sequence. The declarations and scene bindings for the named fields live elsewhere and still need a look. I need to confirm that ChangeLayerInA/B/C, ChangeLayerOutA/B/C and Controls_Button_Flip exist and are bound in the scene for this script, and that nothing else still reads the short fields.

A test should pin down the pairing. For each branch, it should check that EventArg1, EventArg2 and EventArg3 hold the expected interaction strings at the moment the matching A, B or C sequence starts. It should also check that the order of the three assignments is unchanged. With a sequence left null, the branch should log the null-sequence message and carry on. For the platform step, the completion callback should still fire after Button_Flip ends, and the null path should still reach the trap crane switch.